Several methods in this tactical targeting view module use names that make the code harder to follow than it should be. Parameters called `transform` look like the component's own transform, and locals such as `vector`, `vector3` and `text` say nothing about what they hold. A reader can easily mistake which transform is being iterated over or used as a parent. The goal is to rename these so each name states its role: the parent container, the indicator scale, the dot position, the entry label. All runtime behaviour must stay exactly the same.

The class calls `Destroy` without qualification and uses `Object.Instantiate`, so it probably derives from a Unity component type and inherits a `transform` property. Both `CleanEffectEntries(Transform transform)` and `CreateInfoEntry(Transform transform, bool useWeaponPrefab)` take a parameter with that same name, which hides the inherited member inside those methods. Today this works because each method only means the argument. Still, when I read `foreach (Transform child in transform)` or `Object.Instantiate(prefab, transform)`, I have to check the signature to know it isn't the module's own transform. That is an easy mistake to make when editing later. In both places the argument is the container whose children are cleaned or created, so `parent` is the accurate name.

The locals have a similar problem in a smaller way. In the accuracy-indicator code, `vector` holds the scale built from the spread-to-FOV ratio. That scale is applied to `AccuracyIndicator100` and, if present, to `AimingPanel`, right next to a separate `linesScale`. Calling it `indicatorScale` makes the pairing clear. In the dot-layout loop, `vector3` is one reused Vector3 whose x and y are set from `R * Mathf.Sin(angle)` and `R * Mathf.Cos(angle)` before it is assigned to each dot's `localPosition`. `dotPosition` says exactly that. In the ability-removal entry and the speed/willpower/endurance entries, `text` is the translated label passed as the first argument to `SetTextEntry`, with the value second. `label` separates it from the value string.

I'm choosing a pure rename over other options the code seems to invite. I could qualify the inherited member as `this.transform` in the few places it's needed, but the problem is the parameter hiding the property, not any use of the property. I could also pull the repeated translate–create–set pattern in the body-part stat block into a helper. That would change structure, and I want this change to be trivially reviewable as behaviour-preserving. Keeping the reused `dotPosition` instance, instead of allocating a new Vector3 per iteration, also keeps the loop exactly as it is.

Edge cases are few. Each `label` lives in its own `if` block, so reusing the same name three times in the stat method causes no conflicts, just as `text` didn't. The endurance branch still calls `ToUpper()` on the label, and the value strings still get the leading minus. Renaming a parameter doesn't change a method's signature for positional callers. But `CleanEffectEntries` is public, so I should search the project for callers that pass the argument by name (`transform:`), since those would stop compiling. `CreateInfoEntry` is private, so only this file's callers matter, and they all pass `DisableEffectsParent.transform` positionally.

No other code needs to change, apart from any named-argument call sites that search turns up. The XML doc comments on both methods describe children and prefabs without naming the parameter, so they stay accurate.

Since the behaviour is meant to be identical, a test mostly confirms nothing moved. It should check that `CleanEffectEntries` destroys only children that carry a `FreeCamTargetingInfoEntry` component and leaves other children alone. It should check that entries created through `CreateInfoEntry` end up parented under the given transform rather than under the module itself. And it should check that the accuracy indicator and aiming panel receive the same scale while the dots land on the circle of radius `R`. The key guard is the parenting check, since confusing the two transforms is the mistake this rename is meant to prevent.